The queue-flattening loop in QueueViewModelBase has unclear local variable names. One is "goodGroup" and another, the count of played or skipped items shown in a playlist group's header, is "troepertjes". These names say nothing about what they hold, which makes the grouping logic harder to read. The variables should get descriptive names, and behaviour should not change.

The loop walks groups ordered by their minimum Position. It sorts each group's items by Position into a list. If the first item has a GroupSourcePlaylistId, it adds a QueueGroupHeaderViewModel built from the group name (falling back to "Playlist"), the number of items whose status is Played or Skipped, the total count, the playlist id and whether the group is expanded. A collapsed group stops after its header. Otherwise every item becomes a QueueItemViewModel. The logic is fine. The problem is naming. "goodGroup" implies some filtering that never happens; it is just the sorted items of the group. "troepertjes" is an unclear word that hides that it is the played/skipped count.

I'll rename them to groupItems and playedCount. The header counts Skipped items as played too, and playedCount matches how the header reads rather than spelling out both statuses. These are locals only, so nothing else needs updating. Because this is a pure rename, behaviour stays identical. Existing tests that check header counts and the collapse behaviour should still pass unchanged, and no new test is needed.